Pressing Ctrl+N, Ctrl+O or Ctrl+S while a cell is being edited ends the pending edit in two places: once in the key binding and again inside the New, Open and Save actions, which already end it themselves. Each of these keys should end the edit exactly once, through the same path the Quick Access button uses, and stop when the entry is refused.

The window binds ApplicationCommands.New, Open and Save to the ribbon view's NewButton_Click, OpenButton_Click and SaveButton_Click, wrapped in AfterEditing. Each of those handlers already begins with MainWindow.EndEditing() and returns if the entry is refused, because the Quick Access button calls them directly. So a key press ends the edit in the wrapper and then asks to end it again in the handler. That is redundant at best. If ending an edit that was refused has visible side effects, such as a validation prompt, it could probably show them twice. I am not relying on that; the cleaner fix is one place that owns the check.

I bind the three commands straight to the handlers, so the keys follow the Quick Access button's path. I keep the Save CanExecute tied to SaveButton.IsEnabled. I update the comments in the three handlers to say that the keys now arrive there too, and that only the File page ends the edit before the call. I leave Print's AfterEditing in place, since its lambda does not end editing itself. SaveAs and Close were never wrapped, and whether their handlers end the edit still needs a look. A test should enter text in a cell, press each key, and check two things: a refused entry leaves the document as it is, and an accepted entry is committed once before the action runs.